CTDisplayCurvesSA and the sibling wrapper classes claim IDisposable and their finalizers call Dispose, but nothing implements it, and a wrapper can't be built around a native pointer. The bindings should build and reliably free the native objects they own, exactly once.

Today CTDisplayCurvesSA holds a HandleRef swigCPtr and a swigCMemOwn flag, and its finalizer calls Dispose(). But the class defines no Dispose, and nothing ever sets those fields from a native pointer. So the IDisposable contract isn't met, and the interop code that probably wraps returned pointers has no constructor to call. I'm adding an internal (IntPtr, bool) constructor that records ownership and wraps the pointer. I'm also adding a virtual Dispose that follows the HandleRef pattern the fields already imply, rather than switching to SafeHandle, which would mean reshaping getCPtr and every caller.

Dispose takes a lock, acts only on a non-zero handle, and calls BeldeRelAPI20PINVOKE.delete_CTDisplayCurvesSA only when the wrapper owns the memory. It clears swigCMemOwn before that delete call and then zeroes the handle, so a second Dispose or the finalizer does nothing. It always calls GC.SuppressFinalize. Non-owning wrappers must never free memory. The same fix goes into CTPayoffSA, CTLegsSA, CTEngineSA and the other wrappers, and each matching delete_ entry point still needs checking in the PINVOKE class. Tests should cover disposing twice, a non-owning wrapper leaving native memory alone, and getCPtr returning a zero handle after disposal.